The scan head log capture mishandles partial lines. If the head's log file ends mid-line when it is read, that fragment can end up in the captured log split or cut off, instead of appearing once as a whole line after the rest is written. Blank lines may also be lost. The captured log should match the source line for line, so the logs stay readable and trustworthy.

JSLogger.CaptureScanHeadLog follows the scan head's log file and copies new content into a ScanHead_<id>_* file under server_logs. On rotation it writes a 60-dash separator and then goes on with the new file. The current test only feeds complete, newline-terminated lines, so it never checks a read that lands in the middle of a line. Probably the capture splits what it reads on newlines and emits each piece. That would write "par" as a line on its own and later "tial" as another, and it may also drop empty entries.

I plan to hold the trailing piece that has no newline in a buffer and only emit it once its newline arrives, joined with the next chunk. Empty lines that do end in a newline should pass through unchanged. I need to check how the buffer behaves across rotation: a leftover fragment there probably should not be merged with the new file. The test starts the file with "one\ntwo\npar" and then appends "tial\n\nthree\n". It asserts the whole captured file with anchors so that no stray fragment can slip in: one, two, partial, a blank line, three, the separator, then new.